Our result codes are a mess. The same outcome is spelled several ways across the device interface: plain success shows up as SUCCESS in some places and NoError in others, and "nothing needed doing" shows up as SUCCESS_NO_CHANGE, NONE or NoAction, in mixed casing styles. Callers can't tell whether these mean the same thing, and checks against one spelling can miss another. I want one name per meaning, in one consistent style, used everywhere, including the network share mount and unmount paths. Each operation should still report the same outcome it reports today.

In the network share code, MountNetworkShare has two places where it finds that the requested share is already mounted at the requested local path. It logs that at debug level and returns SUCCESS_NO_CHANGE. Otherwise it starts with result set to SUCCESS and goes on to mount. UnmountNetworkShare also starts from SUCCESS. It returns SUCCESS_NO_CHANGE with "Path not mounted." when IsLocalPathUsedByMountedNetworkShare says nothing is mounted there. Later it logs success only when result == SUCCESS. So this file uses the upper-case spellings, while other modules use NoError, NONE and NoAction for what look like the same two outcomes.

The problem is that ResultValue carries parallel names for one meaning. That is why the usages drift. I am settling on Success for plain success, Failure for failure, and NoActionTaken for "nothing needed doing". Every call site moves over, so only one spelling stays in use. In this file, SUCCESS becomes Success and SUCCESS_NO_CHANGE becomes NoActionTaken, not Success. Callers may rely on telling "already mounted" and "not mounted" apart from a real mount or unmount, and that difference has to survive. The debug log text with the "(SUCCESS_NO_CHANGE)" tag stays as it is. It is only a log string, not the enum.

The other modules need the same treatment. The snapshot start maps its low-level code to Success or Failure, and the time request uses Success instead of NoError. The XMSL connect and capture-creation paths use NoActionTaken where they had NONE or NoAction, and their comments should follow the new names. UserAction has the same naming issue: StartProcessing and StopProcessing become Start and Stop, and the Started and Stopped checks and their comments need to match.

Merging three "no action" names into one is where behaviour can quietly shift. AggregateResult.AreAllSuccess decides what counts as success, and the comments around it disagree. One says an all-success connection run collapses to a single NoActionTaken result. Another says an empty capture list gets a NoActionTaken entry so the aggregate does not report success for doing nothing. I still need to look at how AreAllSuccess classifies the merged value compared with the old NONE, NoAction and SUCCESS_NO_CHANGE. I also need to check whether ResultValue or UserAction crosses the remoting or web-service boundary by name or by number. If it does, the rename could break existing clients.

Tests should pin down three network share cases. Mounting a share that is already mounted at the same path returns NoActionTaken with its existing message. Unmounting a path with nothing mounted returns NoActionTaken with "Path not mounted.". A successful unmount returns Success. I would also add a check on AreAllSuccess over lists mixing Success and NoActionTaken, including the empty-list capture case, so the aggregate outcome is fixed by a test.